In the base dialog, an update of the dialog's data does nothing to the dialog itself. The function buttons do not follow the data the dialog currently shows, and the Apply button does not track whether that data has changed. The dialog also never grows to the minimum height its buttons need. Dialogs built on this base should keep their buttons and size in step with their data without each subclass wiring this up by hand.

Right now OnUpdateDialog and OnStateRefresh in the base dialog are empty stubs, each holding only a comment. Any update coming in through CyDialogUpdateEventArgs is dropped, and a state refresh changes nothing. The page container callbacks, such as page activation and UpdateUIControls, will call OnUpdateUI and OnStateRefresh on the dialog, so the base needs a real chain for them. I'm splitting the work into small virtual hooks rather than one fat OnUpdateDialog. OnUpdateUI handles layout-affecting things: it calls UpdateDynamicFunctionButtonsVisibility, which relocates the dynamic buttons. OnStateRefresh handles the data-state-dependent part through UpdateContextButtonsStatus. In the base that hook stays empty, because only subclasses know how Apply relates to their data. Page activation can then reuse both steps without going through OnUpdateDialog.

For the height, AdaptDialogHeight grows Height to minimumDialogHeight and only ever grows it, never shrinks. AdaptMinimumDialogHeight is an overridable entry point to it. ActivateInitiallyFocusedControl forwards initiallyFocusedControl to the existing overload. Tests should check three things: OnUpdateDialog triggers button relocation and then the context-button update; a dialog shorter than minimumDialogHeight is raised to it; and a taller dialog keeps its height.